In the paged project query, the project type and "in bag" filters are escaped and pasted straight into the SQL text as string literals, while the state filter uses the same approach. I want the type and bag values sent to the database as real query parameters instead. Both the total count and the returned page must still respect these filters. When neither filter is given, the query should behave exactly as it does today. This keeps the values out of the SQL text and matches them exactly as the caller passed them.

Right now the method appends conditions to `sql` one at a time, running each value through `EscapeSql` and wrapping it in quotes. For `TYPEID` and `ISINBAG` I want named placeholders, `@projectType` and `@isinbag`, with the values kept in a small dictionary. The total comes from `GetRecordCount(sql, ref error)`, and that call takes no parameters. So when a filter is present I wrap the query as `select count(*) from (...) temp` and run it through `ParameterExcuteDataSet`. The page query has the same problem. `GetPagedQuerySql2` wraps the SQL text, and the placeholders should survive that wrapping. The final fetch then has to go through `ParameterExcuteDataSet` and take `Tables[0]`, not `ExcuteDataTable`.

The count and the page are two separate executions. A provider parameter object probably cannot be attached to two commands, so I build fresh parameters for each call with a small factory over the dictionary. Each parameter comes from `Oper.GetStringDbParameter(name, 50)`. I still need to check two things. First, whether that helper expects the bare name, as I pass it, and whether the `@` prefix suits the configured provider. Second, whether a size of 50 could cut off a longer type or bag value. When the dictionary is empty, I keep the old `GetRecordCount` and `ExcuteDataTable` calls so the unfiltered path does not change. The state filter stays as it is for now.

Edge cases: the page fetch uses `?.Tables[0]`, so a null dataset falls through to the existing `dt == null` check. The count path indexes `Tables[0].Rows[0][0]` directly and would throw instead, which is worth noting. Tests should check that a type or bag value containing a quote matches exactly. They should check that `totalNum` equals the number of filtered rows with one filter and with both. Paging with a filter should return the right slice, and the no-filter results should be the same as before.